The scene built in code for the headless test harness still lacks parts of the real game scene. The camera cannot be scrolled. The UFO item systems are missing, so opening the UFO panel and pressing the developer key R has nothing to act on. There is also no prefab-fruit indicator showing the loaded amount of "fruit1". Tests that open the UFO bird catcher panel or read that fruit label cannot run until the built scene includes these pieces the way the real scene does.

The scene builder puts a UIDraggableCamera on the camera, sets minY to the computed ground height and DreamPosy to 120. It then creates one GameObject per manager type from a fixed array and builds the canvas UI by hand, including ui_signal at 600, 100. The new tests need three things this scene does not create. DeveloperKeysFillEmptyAndDeleteTheSave opens the UFO panel, presses key R and expects ufoitem_panel_birdcatcher to report level 1 with birdCatcher.Instance.body active. That depends on the ufoStuff manager existing, which is probably what sets up the UFO items and their panels; I still need to check what it brings in. The core test expects "ui_prefabFruit/label: " followed by the loaded count, so a ui_prefabFruit element is needed with its id set to "fruit1".

The cleanest way is to reuse the existing patterns rather than write a separate setup path. I add ufoStuff to the manager array before Purchaser, since creation order inside that list may matter for Awake-time lookups. I add ui_prefabFruit with the same ui<T> helper at 600, 160, just under the signal. I also add CameraScroll next to the drag component so the camera behaves as it does in the real scene. The tests should pin the exact label text, the bird catcher level string and body state, and that Vibranium is still 0 before the cheat key runs.